When archive caching is on, any archive reader that gets disposed stays open, including readers that failed to open and were never put in the cache. Their file handles linger until the process ends. Only readers actually kept in the cache should survive Dispose. Every other reader should release its archive right away.

Today the Dispose overrides in the archive readers return early whenever IsCaching is true. Caching is meant to keep one shared reader open for reuse until closeCache releases it. But the check is global, so it also keeps alive readers that never entered the cache. The opening routine builds a ZipNet, then a ZipIonic, then a SharpCompressArchive, and returns whichever reports IsOk via cacheZip. The ones that fail are dropped without Dispose, which leaves their handles open. Since the early return also fires while caching is on, adding a Dispose call alone would still leave them open.

I am adding a protected IsCached property, true when caching is on and cache.Contains(this). Every Dispose override checks it in place of IsCaching, and the opening path disposes each failed attempt before trying the next one. I prefer this over clearing the cache or checking reference counts because membership is the exact condition. If a reader was cached, cacheZip returns it, so it is never disposed on the failure path. Tests should check that a failed attempt releases its file under caching, and that a cached reader stays usable after Dispose until closeCache runs.